On the supplier registration form, several behaviours that other fields and grids already have are not working. Pressing keys in most of the identification, address, contact and responsible-person fields does not get the keyboard handling that the code field has. The "Todos" checkboxes above the certidão and CNAE grids do not mark or unmark the rows. The "Registro(s)" totals under the certidão, CNAE, bank account and portal user grids are not updated when rows are removed. I want all of these to behave the same way as the parts that already work, so that keyboard entry, bulk removal and the totals can be trusted.

This form's layout code sets up each control's size, name, tab index, mask and tag, but it connects only a few events. Among the identification fields, mskCnpjCpf has a Leave handler and cbbAtividade has SelectedIndexChanged. Otherwise no KeyDown handler is wired on the CNPJ/CPF, razão, atividade, serviço, IE, IM, PIS/PASEP, RG, órgão expedidor, address, phone, fax, e-mail or responsible-person fields. The shared handler txtCodigo_KeyDown is the one the code field uses, and it probably moves focus forward on Enter. Because only the code field gets it, the user's keyboard flow stops as soon as they leave that field.

The grids and checkboxes have the same kind of gap. gridViewCertidao, gridCNAE, gridViewContaCorrente and gridUsuariosPortal each subscribe to RowsAdded, and that handler probably refreshes their "Registro(s)" label. None of them subscribes to RowsRemoved, so the label keeps its old value after a removal. chkTodosCertidao and chkTodos have text and a tab index but no CheckedChanged handler, so ticking them does nothing to the grid. The handlers themselves are chkAll_CheckedChanged and gridViewCertidao_RowsRemoved, gridCNAE_RowsRemoved, gridViewContaCorrente_RowsRemoved and gridUsuariosPortal_RowsRemoved. They probably already exist in the form's code, and only the wiring is missing. I still need to check that each one is there with the right signature; if any is absent, the form won't compile and I'll have to write it.

I want to fix this by wiring events in the layout, not by adding something new in code. One option is a KeyPreview-based form-level key handler, but that would change behaviour for every control, including grids and buttons, where Enter may already mean something else. Reusing txtCodigo_KeyDown keeps a single implementation and matches the existing approach. I'll attach it field by field so the list stays explicit. For the "Todos" boxes, both checkboxes can share chkAll_CheckedChanged, which probably decides which grid to act on from the sender. I need to confirm that it handles both chkTodosCertidao and chkTodos.

There are edge cases to look at. The combo boxes cbbAtividade, cbbServico and cbbUf use DropDownList. If txtCodigo_KeyDown reacts to arrow keys as well as Enter, it could interfere with choosing an item, so I want to check which keys it actually consumes. The masked fields such as mskCep, mskTelefone and mskCpfResp should be fine with a KeyDown hook, since the mask works in KeyPress. For RowsRemoved, the handler should read the grid's current Rows.Count rather than use the event's count argument, so that bulk removal and clearing the grid both end at the right number.

Some controls are left alone. The chkSimples checkbox and the certificate-type combo cbbTipoCert are outside this gap, because KeyDown wiring is only added to the text, masked and selection fields listed above. I also need to check what chkAll_CheckedChanged does when a grid is empty, so that ticking "Todos" then doesn't throw.

A test should cover the full path for one grid. It should open a supplier that has two CNAEs, switch to the CNAE tab and confirm that there are two rows. It should then tick chkTodos and check that the first cell of every row is true. Next it clicks the remove button and answers the confirmation. After that it should assert that the grid is empty and that lblTotalRegistroCNAE reads "Registro(s): 0". That single test covers both the CheckedChanged wiring and the RowsRemoved wiring. The KeyDown wiring could get a similar check later, by sending Enter to a field and confirming that focus moves.